The scene test methods carry prefixes like J10_ and J13_ in front of otherwise descriptive names. The prefixes mean nothing to someone reading a test list or a failure report, and they make the names longer and harder to scan. The tests should be named by the behaviour they check alone, consistently across the driving, battle, garage, menu and mission UI test classes.

In DrivingTests the xUnit [Fact] methods start with codes such as J10_ and J13_, followed by a long phrase describing the behaviour, for example UpArrowSpeedsUpToUpgradedTopSpeedAndReleaseCoastsToRest. The codes are probably references to some outside grouping, but nothing in the test bodies uses them. They are not unique either: J10_ and J13_ each appear on two methods here. The phrase after the prefix already says what each test checks, so dropping the prefix loses nothing a reader needs. The same pattern runs through the BattleTests, GarageTests, MenuTests and MissionUiTests classes, so I'm stripping the prefixes there too rather than leaving the suites inconsistent.

I considered swapping the prefix for a [Trait] attribute to keep the grouping, but no test logic reads it, and nothing I'm aware of filters on it. A plain rename is the smaller change. The method bodies stay untouched, so behaviour is unchanged. The risks are a name collision inside a class once the prefixes are gone, and a CI filter or script that matches on the J-codes. In these classes the remaining names are distinct. The build scripts still need a look for any filter referring to the old names. There is nothing new to test. Building and running the suite should show the same set of tests passing under their new names.